The routine that copies terrain chunk colliders into a holder object, and then makes the avatar ignore those copies, uses the same loop variable name, `obj`, in two loops. One loop walks the original chunk GameObjects and the other walks the Transforms of the copies. That makes it easy to confuse originals with copies when reading or editing the code. The names should say clearly what each loop is iterating, and behaviour should not change.

In the first loop the code goes over `terrainChunks`. For each original chunk it takes that chunk's MeshCollider and builds a new GameObject under `holder`, giving it the chunk's name and the holder's layer. The copy gets the chunk's world position and rotation, its local scale, and a MeshCollider set up like the original's. In the second loop the code goes over the child Transforms of `holder`, which are the copies, and calls Physics.IgnoreCollision between the avatar's collider and each copy. The loops iterate different things of different types, a GameObject and then a Transform, but both call the variable `obj`. A reader, or someone later touching the ignore-collision part, could easily think it acts on the original chunks.

I'll rename the first variable to `chunk` and the second to `chunkCopy`, so each name matches the role set out in the existing comment about copies. I considered other options. Extracting helper methods or merging the two loops would be a bigger change than this readability fix needs. Merging would also change when IgnoreCollision runs relative to the HasInstance check.

This is a pure rename inside each loop's scope. Every use has to move over: the collider lookup, the name and transform reads, the IgnoreCollision call, and the debug print. The print output stays the same because it still prints the Transform. Nothing outside these loops refers to these locals, so no other file needs edits, and existing behaviour tests should pass unchanged.